The Note record class does not compile against the current record framework. Its overrides still declare RecordEditForm as the type passed to and returned from copying, value propagation and the parent-record property. Its child-list helper returns ScheduleView and associates RecordEditForm children. Its selection criteria use the older Add call with EqualTo. The base classes and the filter API have since moved on, so these members no longer override anything and the calls no longer resolve. Note needs to match the framework again, the same way the issue, contact and result-area records are being brought in line, so that the project builds and notes keep behaving as they do now.

Note derives from RecordBase, yet its virtual members are still typed against RecordEditForm. That covers CopyShallow, CopyDeep, PropagateValues and the ParentRecord getter. The filter-building code in CopyDeep, GetChildRecords and the two prioritization criteria methods calls RecordSelectCriteria.Add with RecordFilterOperator.EqualTo. The nested child-list helper overrides GetTable returning ScheduleView and AssociateRecord taking a RecordEditForm. The sibling records I'm updating in the same pass, ProjectIssue, ProjectContact and ResultAreaBase, now use RecordBase in these signatures and AddFilter with RecordFilterOperator.Equal. So the framework's contract has changed, and Note is one of the classes left behind.

The cause is a signature mismatch, not a logic bug. C# overrides must match the base exactly, so a RecordEditForm return type or parameter breaks every override. The same goes for the filter call: it needs the new method name and the renamed enum member. I'm not changing what any of these methods do. The bodies stay as they are: the NoteListItem casts, the hashtable-based deep copy, and the encoded column-name strings passed to the filter.

I could make it compile by casting, or by keeping thin RecordEditForm overloads that forward to the new ones. That would only hide the mismatch. Aligning the declared types with RecordBase, IRecordTable and GridRecord matches the way the other record classes are written, and it keeps a single contract. CopyShallow still builds a NoteListItem, and that is a RecordBase, so returning it works without any cast. GetTable still returns the note database, which now has to satisfy IRecordTable. I should probably check that NoteDatabase implements it rather than assume it does.

Some edge cases need care. PropagateValues uses an as-cast to Note and handles null, which works the same with the wider parameter type. AssociateRecord hard-casts its argument to NoteListItem. Widening the parameter to GridRecord means a non-note argument would throw just as before, so behaviour is unchanged as long as callers only pass note items. The prioritization select criteria only filter on the parent id when pbinFront is false. I keep that condition exactly as it is and change only the call and the operator.

Other places need attention too. Anything that calls these methods on Note and stores the result in a RecordEditForm variable will have to change. So will any code that reads ParentRecord into that type. The encoded column-name string appears several times in this file, and I pass it through unchanged. I should also search the rest of the project for remaining Add(..., EqualTo ...) calls, and for leftover RecordEditForm overrides in other record classes, since the build will keep failing until they are all converted.

A test should create a note with child notes and call CopyDeep. It should check that the copy and its children come back as RecordBase instances with the parent relationships remapped through the hashtable. GetChildRecords should return exactly the records whose parent id equals NoteItemId. The prioritization select criteria should include the parent filter only when pbinFront is false. ParentRecord should return the same parent note it returned before.